Some local names in the scales view code are misspelled or misleading. The protocol parameter of the second-protocol weight reader is spelled "prProtorol". The flag that controls flipping the COM baud rate between 4800 and 57600 is spelled "bChageBoud". The form variable that opens the single-scale view is called "fCashFont", which has nothing to do with a scale view. These names slow down anyone reading or searching the connection and view logic. They should be corrected so each one says what it holds. Behaviour must stay exactly the same.

In ReadScaleWeight_P2 the protocol argument is named prProtorol. It is passed to mScaleP2.OpenConnection and then switched on to pick the display name, such as "Весы MK/№2 ({0})". In the K-scale reader, a local bool named bChageBoud starts as false. It is set to true when the interface case is 0 (RS232) or 1 (USB). It then decides whether mScaleInfo.ComBoude flips between 4800 and 57600 before each mScaleK.OpenConnection attempt. CreateScaleSingleView builds a ScaleSingleView into a variable called fCashFont, shows it modally while the MDI parent is minimised, and then disposes it. None of these names affects behaviour. They are misspellings or a leftover name, and they make the code harder to read and to grep.

I want a pure rename. The new names are prProtocol, bChangeBoud and fSingleView. I am deliberately keeping "Boud" in bChangeBoud, because the surrounding code already uses ComBoude on mScaleInfo. Renaming that property would reach into other types and maybe other files, which is a wider change than I want here. Fixing only the "Chage" typo keeps the local consistent with the existing property spelling. I could fix both, but that should be its own change once I check every use of ComBoude.

Each name is local to its method or a parameter of a private method, so callers are unaffected. prProtocol is used in the OpenConnection call and the switch. bChangeBoud is used at its declaration, in the flip before OpenConnection, and in the RS232 and USB cases. fSingleView is used in the constructor call, ShowDialog and Dispose. I need to rename every one of these uses, or the build breaks. A compile error is actually a useful check that nothing was missed. I should also search for any stray mention in comments or logging strings, though I don't expect any.

No new test is really needed. The thing to confirm is that the project builds. It is also worth checking that the baud alternation still happens only for the RS232 and USB cases, and not for case 2, Ethernet. Finally, the P2 display name should still follow the protocol value passed in.